The furniture catalogue loader builds its own blank 1×1 placeholder sprite every time it runs. Meanwhile the material code in the same static `Storage` class keeps a separate blank sprite of its own. Furniture items should reuse the single shared blank placeholder icon. That avoids redundant textures and keeps placeholder icons consistent across furniture, walls, floors and views.

Right now, when the furniture prefabs are built from the "Catalogue" resource, the loader calls `Sprite.Create` on a new 1×1 `Texture2D`. It assigns that one sprite as `data.icon` for every catalogue item. Another part of the partial `Storage` class already holds a static readonly sprite built the same way, named `_materialIcon`. That name ties it to materials, yet it is really a generic blank placeholder. So I rename it to `_blankIcon` and update its uses in `GetViewIcon`, `CreateWallMaterial` and `CreateFloorMaterial`. The furniture loader then assigns `_blankIcon` and stops creating its own sprite.

Because `Storage` is a partial class, the private static field can be reached from this file without any extra plumbing. Static field initialisation probably runs before the loader does, so `_blankIcon` should already be set when it is read. I'd still confirm that ordering.

A check worth adding is that furniture icons and view icons end up as the same non-null sprite instance.